The joker hand-evaluation code stores the winning joker suit in a misspelled local variable, "Jecker", while its sibling variable for the face value spells "Joker" correctly. Rename it so the pair reads consistently, as part of a wider cleanup of unclear local names.

While the evaluator tries every suit and face value for the joker, it tracks the best result so far. That state is highestHandRank (starting at 100000000, lower rank wins), highestScore, highestRatedResult, highestRatedJokerFaceValue, and a suit variable misspelled as highestRatedJeckerSuit. After the loop, that suit is written back to joker.Suit so the displayed card matches what was scored. The misspelling sits right next to the correctly spelled face-value variable, which makes the pair look unrelated and makes searching for "Joker" miss it.

The fix is a plain rename to highestRatedJokerSuit. It touches all three uses: the declaration defaulting to Suits.Clubs, the assignment inside the winning-rank branch, and the final write to joker.Suit. The variable is local, so no other file depends on it. The same sweep renames similarly opaque locals elsewhere, such as bspDef, csl and springCompany, along with the static field bom, so each change should stay a pure rename.

Behaviour must not change. A test with a joker hand should still return the same result, and joker.Suit should still equal the suit of the winning combination.